The NormeNex code no longer builds against the current data model and services. Its series lookup, unit conversion and VDI geometry calls do not match the APIs they use, and some type names are ambiguous between the namespaces it imports. I want it to compile again with the same behaviour as before. GetPimWebIdFrom should still find a series by its series text and return its PIM web id. Display units should still map to their unit code, and light and full VDI geometry should still be produced as they were.

GetPimWebIdFrom filters the series repository with an EqualCondition on SerieLegacy.Column.Name. The caller passes the series string, though, and the ordercode service is moving its own lookup of ordercode.Serie to SerieLegacy.Column.Serie. I'll match on that column so both places look a series up the same way. Single() still throws if there is no match or more than one, so nothing changes there.

Three other call sites no longer fit. GetEUnitAsIntFrom calls GetEUnit as an extension on the display unit string. I'll call it explicitly as EnumHelper.GetEUnit(displayUnit), which avoids relying on extension resolution when several helpers are imported. VdiLiteGenerator.CreateVdiLiteGeo and VdiGenerator.CreateVdiGeo now take a second boolean argument. I'll pass false to both. I still need to look at what that flag controls and confirm that false keeps the geometry this method produced before, since the plain path is probably the intended one. The null check after CreateVdiGeo and the Ok result on the light path stay as they are.

The file already aliases TechnicalPropertyType to the v1 service type. TechnicalPropertyTypeDiscriminator and TechnicalProperty are probably ambiguous too, now that more namespaces are imported across the project. I'll alias those to the v1 service and data contract types in the same way, rather than fully qualifying every use.

A test should pin down three things. GetPimWebIdFrom must return the PimWebId for a known series string. GetEUnitAsIntFrom must give the same integer for a known display unit. Both geometry paths must still return a geometry for a representative product.